When the IML file list cannot be loaded, or when building the supported-activities list throws (for example, two IML entries share a class name), the supported-activities tasks never complete. Callers waiting on the activities hash or the support JSON hang with no error and no timeout. Both the supported-activities task and the activities-hash task should fault with the underlying exception, so callers can see the failure and respond to it. Activity fetching and the support POST should then report failure instead of stalling.

At present `ClientActivitiesSupported` creates a TaskCompletionSource and attaches a continuation to `GetIMLFileList` with `TaskContinuationOptions.OnlyOnRanToCompletion`. If the file-list task faults, the continuation is cancelled and `task` is never set. If the body throws, the exception is lost inside the continuation and `task` is again never set. `SingleOrDefault` on duplicate class names is one such case, and the doc comments admit both. `SupportedActivitiesHash` uses the same pattern on top of `ClientActivitiesSupported`, so the hang spreads to anything awaiting the hash.

One fix would be to add a second continuation with `OnlyOnFaulted` that forwards the exception. That still misses exceptions thrown inside the success continuation. I'd rather drop the option and wrap each continuation body in try/catch, calling `SetException` on failure. Reading `x.Result` on a faulted antecedent rethrows an AggregateException, and that lands in the catch as well, so one path covers both the upstream fault and our own errors. As a result the faulted tasks carry nested AggregateExceptions. Callers should use `GetBaseException()` to get a readable message. I'll update the doc comments to say the task faults.

Callers need to change too. The code that builds the activities query should check `IsFaulted` and complete its tcs through `HandleError` with the base exception message. The support POST should check for fault or cancellation and return `new RequestResult(false)`. Tests should check three things: a faulted file list yields a faulted `ClientActivitiesSupported` and a faulted hash, duplicate class names fault the task rather than hang, and the happy path still sets the hash.